The collage code keeps the index of the currently selected cell or tile in a member called `Height`. That name reads like a pixel size, and it sits right next to real `width` and `height` parameters in methods such as `OnResized` and `OnMouseUp`. This makes the selection, drag-swap, delete and z-order logic easy to misread and easy to break. I want this member renamed everywhere to a name that clearly says it is the selected image's index. The behaviour must not change at all: selection, dragging, deselection, removal, reordering and restoring saved state should work exactly as they do now.

Today every layout uses `Height` as "which entry is selected". Several checks compare it with values read from `PackedData` to decide whether anything is selected at all:

- `Invalidate` and `ZoomTo` test `Height >= PackedData.ReadInt(...)`.
- In the drawing code, `Height != index` decides how a cell is rendered, and `Height == index` decides whether it gets the selection outline.
- It is the key into `EntriesById`. In the tile layout it is the position in `Points`.

The logic is sound. The problem is only the name. In `OnMouseUp(collagePreview, point, width, height, args)`, the lowercase `height` parameter and the `Height` member appear a few lines apart and mean completely different things. The comments already have to explain that "Height stores the hit entry index", which shows the name is fighting the reader.

I'll rename the member itself instead of adding a second, well-named property that forwards to `Height`. An alias would leave two names for one piece of state, and callers would keep using both. A plain rename gets rid of the misleading name entirely.

Whether the class hierarchy also inherits a framework `Height` that this member currently hides still needs a look. If it does, the rename removes an ambiguity rather than creating one. I also have to make sure the new name does not collide with anything already declared in the base classes.

The rename must be purely mechanical, so I'll keep every comparison and read exactly as it is. Specific things to preserve:

- In `OnMouseUp`, the target slot is still written before the old index is removed.
- The dragged cell is still held in a local before the swap.
- The assignment of the new index still comes last.
- The ordering comment in the mouse-down handler still holds: offsets are reset before the index moves to the new cell.

I'll update the comments that mention `Height` so they refer to the new name. Otherwise they would describe a member that no longer exists.

The state-loading code reads the index from a string-table key and falls back to a packed default. I'll rename only the property it assigns and leave the key untouched, so previously saved documents still restore their selection.

Beyond this file, every reader and writer has to follow:

- the entry-hit code and `IsReady` that removes the selected entry;
- the window handler that checks `document.Height` to switch tabs;
- the series-type checks `IsStackedType`, `IsOverlapType`, `IsAtSegmentEnd` and `IsBeforeStart`;
- the tile layout's `OnResized`, `IsReady`, `MoveSelectedPointToEnd` and `MoveSelectedPointToFront`;
- the declaration itself, probably in a shared base class.

Any member I miss will fail to compile, unless it silently binds to some other inherited `Height`. That case is the one to watch, and a search of the whole project for the old name is worth doing.

A test should pin the behaviour, not the name:

- Clicking a filled cell selects it.
- Clicking it again with either modifier key held deselects it.
- Dragging onto an empty slot moves the picture and keeps it selected.
- Dragging onto a filled slot swaps the two pictures.
- `IsReady` removes the selected entry.
- The two tile reordering methods leave the same tile selected after it moves.
- Restoring saved state with and without the stored index gives the same selection as before.